The wrapper entry-point classes for the GLB vertex-type interfaces, IVertexMaterial among them, are hard to read and review. Each file opens with eleven cryptic namespace aliases such as _AsGe_, _StNs_, _RuIn_ and _PgWr_. Most of them are never used in the file, and the rest make every marshaling call and catch clause look like noise. I want these files to use short, meaningful namespace names and carry only the aliases they actually need. Readers should be able to follow the marshaling logic at a glance. Exported signatures, return sentinels and error reporting must not change at all.

Today the IVertexMaterial entry-point class, WrpCs_IVertexM_E4DA3982, declares eleven aliases at the top of the namespace. The body only uses four of them. _AsGe_ stands for Aspose.WrpGen.Interop and covers GenericMarshaler, VariantArg, VariantKind, PyInterruptContextException and ExchangeHost. _StNs_ covers Exception and Object. _RuIn_ covers GCHandle in the Add path. _PgWr_ covers SiApiStruct. _AsNs_, _CoNs_, _DiNs_, _ReNs_, _RuCo_, _StTa_ and _PgCo_ are declared but never referenced. The logic itself is fine. Subtract boxes the delta struct in SiApiStruct. Add unwraps either that form or a plain boxed VertexMaterialDelta. The cast helpers return 1, 0 or -1. The problem is purely readability.

I'm renaming the used aliases after the namespaces they stand for. Aspose.WrpGen.Interop becomes Interop, System.Runtime.InteropServices becomes InteropServices, and Aspose.PyGC.WrpValueTypes becomes WrpValueTypes. The unused aliases go away. For System I'm not keeping an alias, because a bare System.Exception or System.Object reads naturally. The other option the code suggests is to fully qualify everything with global:: the way the Aspose.CAD types already are. That would make the already very long Subtract line even longer, so short aliases are the better balance.

I keep the double-colon alias-qualifier form for Interop, InteropServices and WrpValueTypes on purpose. Writing Interop::GenericMarshaler makes the compiler look up Interop only as an alias. That means a type or namespace with the same simple name elsewhere can't capture it. Switching to dotted access would give that up. System.Exception, by contrast, is an ordinary lookup. It binds to global::System unless one of the enclosing WrpNs_ namespaces contains a member named System. I don't expect one, but a build will confirm it. If one exists, I'll fall back to global::System for those spots.

The edge cases are all about behavior that must not move. The Add path still switches on VariantKind.SiApiStruct and otherwise casts the GCHandle target directly. Every catch still returns the same sentinel as before: 0 for Subtract, MaxColors, MaxTextCoords and the type getter, -1 for the cast helpers, and nothing for void Add. btp_IsAssignable still has no try block. Parameter types such as Interop::VariantArg* resolve to the same types, so the exported signatures are identical. Comments and doc summaries stay as they are.

The same cleanup needs to go through the sibling wrapper files. Those include the IVertexGeometry and IVertexCustom wrappers and VertexBufferColumns. Each file keeps only the aliases it needs. VertexBufferColumns appears to need just Interop. IVertexCustom needs Interop and InteropServices for its MarshalAs attribute and has no use for WrpValueTypes. I'll check each remaining file for stray references to the old underscore names. Any leftover would be a compile error, not a silent change, so a full build is a reliable net.

For testing, the main thing is that the wrapper assembly builds cleanly and that existing host-side tests still pass with unchanged results. The cases that matter most are a Subtract/Add round trip on IVertexMaterial, so the SiApiStruct unwrap path still works, and a plain boxed delta through the default branch. Calls that throw should still report through ExchangeHost and return the expected sentinel. Null, matching and non-matching inputs to btp_CastTo should still return 1, 1 and 0, and matching and non-matching inputs to btp_CastAs should still return 1 and 0.